The dialog-building code in TreasurePointDrawer and nearby UI classes is padded with noise. Methods declare a local dialog, sometimes first initialised to default and then reassigned, only to return it on the next line. A float is written as a cast integer, and some calls carry casts the compiler doesn't need. None of this changes behaviour, but it makes these small factory methods harder to read and review. I want them tidied into the direct, idiomatic form, with behaviour exactly as it is today.

In TreasurePointDrawer, the download-failure dialog method declares `var dialog = default(app.ui.parts.dialog.Dialog)`. It then overwrites that with the result of `OKボタン付きダイアログファクトリ.メッセージダイアログ作成` and returns it. The two tap-dialog builders for the "？" treasure and the out-of-range treasure do the same: they store the result of the factory call chained with `.setupDefaultBackKeyAction()` in a local, then return it after a blank line. `toScaleFromZoomLevel` starts with `(float)1`. None of these locals is read or modified between assignment and return, so each can become a plain `return` of the expression. The default-initialisation is dead, since it is overwritten right away. `1f` is the same value as `(float)1` and keeps `scale` typed as float, which the switch that follows relies on.

I'm keeping the change purely mechanical and not reshaping the factory calls. The argument lists, message keys, the trailing `true` flag and the `setupDefaultBackKeyAction` chaining all stay exactly as written. The return type is unchanged because the expression is what was being assigned before. The only edge case is evaluation order. Returning the expression directly still calls the factory and then the back-key setup, in the same sequence as before.

The same pattern exists elsewhere, so I'm applying it consistently. The 通信中ダイアログ `create` and its loading-animation content lambda can return directly. In the dialog factory, `Dialog.create((Action<Dialog>) dialogInitializer)` can drop the cast if `dialogInitializer` is already typed so that overload resolution picks the same method. That needs checking before the cast comes out. No new test is needed. Existing dialog flows should still open with the same title, content and back-key handling, and a compile plus a quick manual check of these dialogs is enough.